ISoundGroup is becoming a base class that every sound group derives from, instead of a contract each one implements on its own. As things stand, MagnetFlySounds, FlowerSounds, MenuSounds and MapSounds declare Retain, Release, Reset and AllClipLinkRefs as fresh virtual methods. Once the base type owns those members, these classes would only hide them. A caller holding an ISoundGroup (SoundConfig walking its groups, for example) would then never reach a group's own logic: nothing would be retained, released or reset, and no clip refs would be listed. Each group's methods must replace the base ones, with no change in behaviour.

Each of the four classes here (MagnetFlySounds, FlowerSounds, MenuSounds and MapSounds) implements the same small set of operations. Retain, Release, PreloadPersistentSounds and Reset fan out to its SoundGroup fields. AllClipLinkRefs is a lazy iterator that chains the fields' own refs in field order. Retain, Release, Reset and AllClipLinkRefs are all written as `public virtual`. That was fine while ISoundGroup was an interface, because a public virtual method satisfies an interface member.

ISoundGroup is now turning into a base type that declares these operations as overridable members, probably abstract. With that change, `public virtual` in a derived class no longer implements anything. It declares a new slot that hides the inherited one. The compiler would probably warn, and if the base members are abstract it would refuse to build. The worse case is where it builds. A call through an ISoundGroup reference would dispatch to the base member and skip the group's forwarding, so Retain and Release counts on the child groups would stop moving. The fix is to mark exactly those four members `override` in every class derived from ISoundGroup. OlegWalker, CogSounds, SoldierOutlineSounds, PredatorSounds, DebugSounds, IngotSounds, DrillSounds and MagnetBallSounds need the same edit.

PreloadPersistentSounds is the odd one out. In every class it is a plain public method with no modifier, and I keep it that way. The placeholder VoltWalker trash group also declares it without `override`, so the base type probably does not declare it as overridable. Adding `override` there would fail to compile. I'd rather not widen the base contract in the same step. If SoundConfig needs to preload through the base type, that is a separate decision and still needs a look.

I could make the methods `new`, or `sealed override`. Hiding with `new` is exactly the bug I'm trying to avoid. Sealing would stop a future subclass of, say, MapSounds from adjusting behaviour, and nothing suggests that's wanted. Plain `override` keeps the current virtual-ness while routing base calls correctly. The method bodies, the ordering that the doc comments promise, and the deferred `yield` behaviour all stay as they are. FlowerSounds still yields idleCharge refs before deliverCharge refs without removing duplicates. MenuSounds and MapSounds still walk their fields in declaration order.

On edge cases: each of these classes already names ISoundGroup as its only base in the class header, so switching to a class base doesn't collide with another base class. MagnetBallSounds' header needs checking, to confirm it actually derives from ISoundGroup before its members can override anything. Return types must match the base exactly. Some files spell out System.Collections.Generic.IEnumerable in full and others rely on a using, which is fine as long as both name the same type. I should also search the project for any other ISoundGroup implementer, and for code that treats ISoundGroup as an interface, such as an `is`/`as` check alongside another base or an explicit interface implementation. Those would break once it becomes a class.

For tests, I'd hold each of these groups through an ISoundGroup reference. Calling Retain followed by Release should leave every child group's retain count back where it started. Reset should reach every field. AllClipLinkRefs through the base reference should yield the same sequence, in the same order, as calling it on the concrete type. That includes FlowerSounds returning a shared clip twice and an empty child group contributing nothing.